The test harness that creates a hero in a fresh town always uses whatever career the create page picks at random. Tests that depend on a specific career, such as the third career's Summon Spirit pet skill, therefore cannot run reliably. Tests need to be able to choose the career up front.

Today the Town constructor starts a server and opens the create-character page. It runs 30 frames so the page can settle its random name and career. Then it types "Hero" into NameInput and clicks btnCreateChar. The career is never chosen, so it is whatever the page rolled. A new pet test needs the third career, whose fourth skill summons the spirit wolf. With a random career that test would pass only by luck.

I'll add an optional career argument that defaults to -1, so existing callers keep the random pick. When it is 0 or above, the constructor clicks create.createCharItems[career] through Program.PathOf, the same way a player would. That click has to happen after the settling frames, or the page's own random pick could override it. It also has to happen before the name is typed. I'm not bounds-checking the argument: an index outside 0..2 should fail loudly in the test. The pet test, which builds its Town with career 2, will show whether the click really switches the career.